The achievements test drives the game by calling internal managers directly. It boots to the title screen and sets a state straight on the state manager, so it never goes through the path a real game takes. The test should start a new game and reach the achievement's state through a level's action at a trigger. That way it checks what players actually trigger.

Today the test boots with GameScene.Boot and calls GameManager.StateManager.SetState(7001, 7002), then checks that the DEBUG story achievement is set and that SteamUserStats reports it as unlocked. This skips the level action that sets states in play. I am moving the other tests the same way: their saves now go through TestGame.Save, a main-save ActionSaveGame at a trigger, instead of calling GameManager.SaveGame.NewSave directly. The achievements test should match. A level action needs a running game, not the title screen, so it has to start with GameScene.NewGame rather than Boot.

To make the state change I create an ActionActivateState with stateSideChainID 7001 and stateID 7002 and run it through TestGame.Run. I assert that Run returns true, so a failure to run the action shows up on its own and is not mistaken for an achievements failure. This needs a using for UnityEngine, for ScriptableObject. I also reword the header comment to say the state comes from a level's action. The assertions after the state change stay as they are: the manager's story achievement, Steam's unlocked flag, and the progress stat.